Binary log records from software 1.02.40 and 1.03.87 store gas values as short texts with a decimal point. On a machine set to a decimal-comma culture such as German, these values are read wrongly or rejected. Readings must parse the same whatever the machine's regional settings.

ParseFloatString trims NUL and space padding, then calls double.TryParse with no format arguments. That means the current culture's number format decides the result. Under de-DE the period is a group separator, not a decimal mark, so "20.9" or "1.5" comes out wrong or fails. The instrument always writes a period, so the culture of the PC reading the file has no bearing on what the text means. I'll keep the trim and the FormatException on failure. The TryParse call will pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using.

Swapping '.' for ',' before parsing would just trade one culture for another, so I won't do that. Values without a fraction, like "12" or "0", parse the same under both approaches. The test should switch CurrentCulture to de-DE, restore it in a finally block, and check that a fractional value like 1.5 reads back exactly. Integers can't catch this bug. Other parsers that read numbers with culture-dependent calls probably need a look too.